The helper that fills a menu's unassigned fields with placeholder objects should create each placeholder, give it the field's name and the right active state, and only then store it in the field. Today it stores first and reads the field back several times. That is roundabout and depends on the field returning exactly what was just written. Fields with no placeholder should stay untouched.

For each non-static field of `menu` that is still null and of a `UnityEngine.Object` type, the loop creates an object. A field of type `GameObject` gets a new `GameObject`, a `Component` field gets a component added to a fresh `GameObject`, and any other `UnityEngine.Object` field gets an instance from `Activator.CreateInstance`. The loop writes the object straight into the field with `SetValue`. It then calls `field.GetValue(menu)` up to four more times to set the name and to call `SetActive` depending on whether the name is in `shown`. So it configures whatever the field hands back, not the object it built. That is probably harmless in the common case, but it is needless reflection, and the object sits in the field before it is named or activated.

I'll keep the new object in a local `value` and do the naming and `SetActive` on that local. I'll call `SetValue` once at the end, and only when something was created, so unsupported field types are left alone as before. I'm not switching to reading the field back once, because that keeps the dependency on the read-back. A test should check that every `GameObject` field ends up named after its field and active exactly when its name is in `shown`. It should also check that component fields get a named host object, and that fields that were already set or are not Unity types are unchanged.